The title and account flows (J02–J06) cannot be exercised yet. The Top scene's name entry, takeover and takeover-confirm popups are not linked to each other. The common popup manager lacks the takeover-password and web information popups. Tests for start, name entry, takeover and the global-menu password need these.

Today the Top scene's list builds the name-setting and restore popups under TopSceneController. RestoreConfirmPopupController is just a bare root entry with no path. No controller field is assigned, so NameSettingPopupController.Top, RestorePopupController.RestoreConfirmPopup and RestoreConfirmPopupController.RestorePopup are probably null. Any step that hides one panel and shows another would then fail. CommonPopups has only the manager itself, so nothing is there for the password set from the global menu or the web information view.

I will place the confirm popup at TopSceneController/RestorePopup/RestoreConfirm so that tests can find it by path. I will add an empty TopSceneController/Top object for name entry to return to, and wire the three fields with the same Controller.Field=path notation. This is better than leaving the confirm popup at root, which nothing could reference. The password popup (RestorePopup) and WebInformationPopup go under CommonPopupManager.

One edge case: the confirm popup now sits inside RestorePopup, so its activeInHierarchy depends on its parent. I still need to check whether the controllers hide the parent while the confirm is up. Tests should cover these cases:
- start leads a finished user to Download and a new user to Story;
- takeover moves between the restore and confirm panels;
- the password popup opens under CommonPopupManager/RestorePopup.